The loop that builds station headers and their track rows uses a one-letter variable `e` for the current station. That makes the code harder to read than it needs to be. Give the station a name that says what it is, with no change in behaviour.

In the loop over `m_StationList`, up to `cachedCounter`, each entry is held in `e`. The code skips stations whose `AudioClips` is empty. For the rest, it creates a header from `m_StationViewObject` under `m_Content`, sets its icon from `LogoSprite` and its label to the upper-cased `Name`, then creates a `m_TrackViewObject` for each clip. The comments about header and track order depend on this code reading clearly. A reader has to trace `e` back to the list to know it is a station.

I am renaming `e` to `station` and updating every use: the length check, the icon, the label and the foreach source. I am not extracting a method or changing the loop, because the goal is readability with no change in behaviour. The rename must not clash with other locals. `track` and `t` stay as they are, and the file-name-as-label logic further down stays untouched. Similar renames in other files follow the same pattern, such as `check` to `vehicle` and `v` to `active`. No new test is needed. It is enough that the project compiles and the list still shows headers only for stations that have clips, with each station's tracks after its header.